Several UI test classes each carry their own private copies of the same small helpers. One reads an editor's text on the UI thread. One finds the last recorded event with a given prefix. One types into a grid's find panel and applies it. One reads the first-column texts of a grid's visible rows. These copies have already drifted apart in small ways. The address page tests should use one shared version of the grid find and row-reading helpers, so every test searches and reads grids in the same way.

In the address page tests, a private `Find` locates the grid's `FindControl` on the UI thread. It sets `FindEdit.Text` and calls `ApplyFindText`. `Found` calls `Find` when text is given. It then casts `MainView` to `GridView` and reads each row's display text in `VisibleColumns[0]`. The other mode tests do the same find steps inline in `Pick`, and the host API tests read rows inline in `CityRows`. So the same DevExpress plumbing exists in three places. The shared test host, `ControlHost`, is where it belongs, since it already offers static `Grid` and `Descendants` helpers.

I am moving the logic into static `ControlHost.Find` and `ControlHost.Rows`, which keeps them usable on a grid without a host instance. `Text` and `Last` take a host, so they become instance members. `Last` should lock `Events`, like the host API tests' `Events` reader does. The other mode tests' version read events on the UI thread instead, and they pass "Valid" rather than "Valid:". Callers must now pass the full prefix, colon included.

In this file, both direct `Find` calls become `ControlHost.Find`. `Found` keeps its signature, so `Row` and its other callers are unaffected. It delegates to `ControlHost.Find` and `ControlHost.Rows`. The press of Enter stays a separate UI-thread step after the find. In `Pick`, it used to run in the same UI-thread call as the find, and it now follows as its own call. That should behave the same, but the tests that select by Enter still need to pass. The existing tests already pin the behaviour, such as selecting "LEVIS" raising `City:C2`, so no new assertions are needed. Once nothing uses them, the `FindControl` and `GridView` usings in this file may be dropped.